The help view cannot be told which help provider it is showing help for, so help errors cannot be reported against that provider, and it cannot be given the provider's help type and files. Hosts also cannot register a context topic as a page inside a particular help file, which locally hosted HTML help needs. Separately, CloseHelp always shuts everything, so dismissing help tooltips also closes help content the user deliberately opened. Hosts should be able to call MakeHelpProvider and AddContextHelpTopic, and CloseHelp should take a flag so callers can close only the tooltips or the content as well.

Today the view keeps a static TableContentOfTopics dictionary and hands that same dictionary, along with DefaultHelpFileName and CanExecute, to HelpViewDataContext when that context is set up. CloseHelp() just forwards to HelpViewDataContext?.CloseHelp(), whatever the help mode is. The view model is gaining HelpProviderName and HelpProviderInfo so that it can report errors through HelpErrorHandler and find a local HTML alternative file. The view is the host's entry point, so the view has to pass that information on.

A host may call MakeHelpProvider before the data context exists. So I keep the name and info in static fields, like the topic table, and apply them when the context is set up if an info has been given. When the context already exists I also forward the call at once. AddContextHelpTopic stores the topic in the shared table as the help file name, then "#", then the topic. That is the "index.htm#Welcome.htm" form the view model's topic finder is written to read. The provider argument is not used for the key. Because it uses Dictionary.Add, registering the same key twice would throw. I still need to check whether any caller re-registers topics. For CloseHelp I add a bool. It closes when content closing is requested, or when the mode is ViewHelpToolTips. So a plain tooltip dismissal no longer tears down content that is being shown.

IHelpView changes too: CloseHelp gets its parameter, and the two new methods are added. Every implementer and every existing CloseHelp() caller needs updating, and each caller must choose true or false. A test should pin down three things: CloseHelp(false) leaves ViewHelpContent open but clears tooltips, CloseHelp(true) closes both, and a provider set before the context exists reaches it. The view model's finders are easier to cover directly, because the WPF view probably cannot run under Mono.